Tai Xiu opened over the lobby or a room has two problems. When it changes the chip balance, the balance shown in the lobby and the room behind it stays stale; only the current casino's display updates. A new round's start also overwrites the countdown text with the server's raw value. Every visible balance should follow Tai Xiu's changes, and the round start should leave the timer text alone.

Right now SetMoney stores the new balance in GameBootstrap.PrefsStore.ChipBalance. It then asks only GameControl.instance.CurrentCasino to refresh, and only if that is non-null. Tai Xiu can also be loaded over the lobby from the login screen, or over a room. LobbyViewScript and RoomViewScripts each have a static instance with UpdateMoney. I call both, each guarded by its own null check, because either screen may not be loaded. I don't route through CurrentCasino, since it is null in the lobby.

HighLowStart writes args[0] straight into txt_time. The countdown probably has its own owner, so this raw write fights with it or shows a meaningless number. The method should only clear the result and reset the markers. A test should open Tai Xiu from the lobby, change the balance, and check the lobby's label. It should also check that a start event leaves the timer text untouched.